Carcase shape 20, the L-shaped corner cabinet with dimensions b, t, b1 and t1 and two doors taken from the front pattern, is built wrongly today. It should produce the proper L-shaped carcase, so these corner cabinets render and assemble correctly.

Right now the supported-shapes table maps shape number 20 to IDMCarcaseShapeN20, while shape 27 maps to IDMCarcaseShapeN27. Shape 20 is the L-shaped corner cabinet: it has the two widths b and b1, the two depths t and t1, and its two doors come from the front pattern. That geometry is what the L-shaped builder, IDMCarcaseShapeN27, already handles. The problem sits in the registration. Rather than rewrite or duplicate the L logic inside the N20 class, I register a new IDMCarcaseShapeN27 instance under key 20 and add a short comment saying why. The entry for 27 stays as it is.

I still need to check that N27 does not depend on the shape number to decide anything. I also need to check that nothing else registers or uses IDMCarcaseShapeN20, because it may now be unused.

A test should look up shape 20, confirm it resolves to the L-shaped builder, and check that it builds both legs and the two doors.